Farm shows and spends free tickets that belong to other games. When an account holds tickets for another slot, Farm can pick those up and join the wrong room, while its own tickets are ignored. Farm should read only its own tickets, room by room, and join the room those tickets are for. Separately, if free spins start while Farm is minimized and the player comes back, the free-spin view should show the running spins and how many are left, not the start popup. Both cases need end-to-end test coverage.

Right now the Farm manager fetches tickets through GetFreeTicketVQZ and parses them into the VQZ FreeTicketModel. The Farm hub's InitDone asks for GetFreeTicketCowboy, and its comment says the room is joined only inside OnFreeTicket. So Farm's room choice depends on another game's ticket reply. That is the cause: the ticket count and the joined room can come from the wrong game. The fix is a GetFreeTicketFarm call on the connector that queries SlotGetFreeTicket with gameId set to EGame.Farm and reads the reply into Farm's own FreeTicketModel. Both the hub and the manager then use it. A failed request gives null, as the other ticket calls seem to. I am not adding a game filter to the VQZ or Cowboy path, because Farm's reply shape is room by room and should have its own model.

Testing this needs tickets to exist before the lobby logs in, because InitDone is where the fetch and the join happen. The Open helper creates the account and logs in right away. I'll give it an optional callback that runs on the account before StartLobby. The test gives 5 tickets in room 1 for game 203 and 3 tickets in room 2 for FarmServerHub.GameId. It opens in trial mode, then waits for Farm.Model.RoomId to be 2 and FreeTickets to be 3. It also checks that the server seats the account in room 2. The tickets for the other game are the decoy. If Farm still read another game's tickets, it would probably land in room 1 or show 5.

The minimized free-spin case is a separate behavior. The test rigs a scatter spin followed by five line spins and clicks spin. It then opens TaiXiu through MultiGameManager so Farm goes to the background. It waits until FreeController._isFreeSpinMinimize is set and TotalFreeSpin has dropped below 4. Then it brings Farm back. On return, BXN_FreeSpinView's StartPopup must not be active. WinPopup must be active in the hierarchy, and TxtTimeCountdown must match Model.TotalFreeSpin. Finally the game must go back to NormalController. I still need to check whether the free controller already shows this on return or needs its own fix.

Timing is the main edge case. The minimized wait allows 30 and the return to normal allows 60. The countdown text is compared to the live model, not to a fixed number, so a spin that finishes between steps won't make the test flaky.